The bottom menu shows no faction resources. Players cannot see their food, mana, materials and funds while they hire or equip, or see the totals drop after they pay. The menu should show all four and refresh them whenever it is redrawn.

The menu also misbehaves on the map. The map loads an extra map scene additively, and that scene becomes the active one. The menu then misjudges which screen it is on, so its buttons and the Command "return" can go wrong. Going from the map to a base screen and back with Command should return to the same map state.

Right now `BottomMenuHandler` only handles buttons. `UpdateData` sets the win and turn buttons' interactability from `WinLock` and `TurnLock`. It then walks `_menus` and compares each entry with the current scene name. `OnMenu` and `OnCommand` also use that current scene name: to skip moving to the scene we are already in, and to decide whether there is a home scene to return to. All three read the name from `SceneManager.GetActiveScene()`. On the map that is wrong, because the additively loaded `Maps_999` is the active scene, not the scene that holds the menu. So the menu thinks it sits somewhere else, and its check `_homeScene == current` in `OnCommand` stops meaning what it should.

I could try to make the map keep its own scene active, but that would disturb whatever relies on `Maps_999` being active. The simpler fix is to ask the menu itself where it lives. I'll add a small `Current` property that returns `gameObject.scene.name`. `UpdateData`, `OnMenu` and `OnCommand` will all use it. The `UnityEngine.SceneManagement` using then has no purpose in this file and can go. The meaning of the checks stays as it is. Only the source of the scene name changes.

For the resources, I'll add a `ValueControl[] _resources` bound through `SetComponent("resource/value{0}", 4)`. Its order follows `forceData.resource`: food, mana, materials, funds. `UpdateData` already runs after paying, so it will also copy `UserDataSet.Save.forceData.resource[i].now` into each control's `value1`. Null entries are skipped, so a menu whose layout lacks some value objects still works. The loop is driven by `_resources.Length` and indexes `resource[i]` directly. That assumes the save data always has at least four resource entries, which I should confirm where the force data is created.

A test should cover the map round trip end to end. Load MapScene and move a division between two of our own towns through the dialog. Then press `menu/Button0` to reach the employ screen, and press `menu/Command` to come back. After that, the map control should exist again, the map state should be standby, the town's corps list should be unchanged, and the moved division should still be disabled for this turn. The dialog in that test may need button data looked up on a parent, so that lookup probably needs a look too. A check that the resource values match the save after `UpdateData` would also be worth adding.